The SpriteTrain option panels refer to the TV remote controller commands under a naming that has drifted from what the rest of the codebase uses. This file uses TvRemoteControllerCmds and SET_WARP_AROUND, while other screens use the spelling TVRemoteControllerCmds and the corrected SET_WRAP_AROUND. The goal is one naming for the remote command set everywhere, so this file keeps compiling against the shared command definitions. Its remote navigation should behave exactly as it does now: manifest setup, button binding, line mode with wrap-around, navigation dots, and teardown.

Today this file's BindTVButton sends ADD_MANIFEST, then binds the item buttons through BindItemButton. It then sets group 0 to RemoteControlNavigation.Mode.Line, turns on wrap-around, and turns on navigation dots. Teardown runs UnBindItemButton first and then REMOVE_MANIFEST, so buttons always leave before their manifest. All of these go through TvRemoteControllerCmds, and the wrap setting uses the misspelled SET_WARP_AROUND. Sibling SpriteTrain and CharacterLearning code still uses several other spellings: TvRemotecontrollerCommands with PascalCase members, TVRemoteControllerCMDS, and TV_REMOTE_CONTROLLER_ADD_MANIFEST. They are all being brought onto TVRemoteControllerCmds with upper-case members, so this file has to follow or it stops compiling.

The fix is a pure rename at every call site, with no change to arguments, order or mode. I could keep an alias or a forwarding class under the old name, but that would leave two spellings alive, which is the problem being fixed. The Line mode and wrap-around comment stays accurate. The ordering comment about removing buttons before the manifest also stays accurate. Those are the behaviours I must not disturb.

Besides the files I know about, I should search the project for any remaining TvRemoteControllerCmds, TVRemoteControllerCMDS, TvRemotecontrollerCommands or SET_WARP_AROUND uses. I also need to check that the notification strings behind the renamed constants are the ones the remote controller mediator listens for. If the underlying string values changed, listeners would silently miss them. A test, or at least a manual check on a TV build, should confirm four things: the options become focusable, navigation wraps from the last option back to the first, dots appear, and unbinding leaves no stale manifest.